The color conversion code is full of casts that do nothing: values are cast to double when they are already double or are about to be divided by a double literal, and bytes are cast to int before going into Color.FromArgb. The same noise appears in the LUT, weighting and progress code elsewhere in the project. It makes the arithmetic harder to read and review, and it hides where a conversion actually matters. I want the redundant casts gone, with every computed value (linear RGB, clipped output, final bytes and colors) exactly as it is now.

In this file, calcLch turns each 8-bit channel into a linear value by looking it up in SrgbTrc, casting the entry to double and dividing by 65535.0. After the inverse matrix, the output clip replaces values below 0.0 or above 1.0 with literals written as (double)0.0 and (double)1.0. The method that builds a Color converts rOut, gOut and bOut with Convert.ToByte and then casts each byte to int before passing it to Color.FromArgb. The byte-packing loop clamps dRgb[i] to the range 0–255 with literals written as (double)255.0 and (double)0.0.

None of these casts changes a value. A double literal such as 0.0 or 255.0 is already a double, so the cast is a no-op. For the table lookup, the divisor 65535.0 is a double, so C# promotes the numerator before it divides. Dropping the cast cannot introduce integer division whatever integral type SrgbTrc holds, and I should confirm that type once rather than assume it. A byte converts implicitly to int, so Color.FromArgb still binds to the same three-int overload. The casts only add clutter.

I only take out casts whose removal leaves the meaning of the expression intact. I leave real conversions in place, such as Convert.ToByte, where the rounding matters. The comment notes that it rounds half to even after the clamp, so replacing it with a plain cast would truncate and change the output. In the other files I apply the same rule. Where a division has to stay floating point, one operand keeps its explicit double, so (double)i / preTransition keeps its cast. For the progress lines, the left-to-right evaluation makes the multiplication by a double coefficient happen before the division, so dropping the casts on row and height is probably safe. The progMax case still needs a look at progMax's declared type.

I need to check each edited expression for precedence and for where the double enters. In calcLch the double divisor sits in the same binary operation as the table value. In the clip and clamp lines the conditional operator's two branches are both double, so its result type is unchanged. The bytes returned by Convert.ToByte stay within 0–255, as before. Nothing else in the file has to change, and no public signature moves.

A test should pin down behaviour that must stay bit-identical. It should run calcLch and calcRgb over a spread of RGB inputs, including 0 and 255 on each channel and values whose output lands outside 0–1 before clipping. It should then compare rOut, gOut and bOut and the resulting Color against values captured from the current code. For the packing routine, inputs above 255, below 0, and exactly at a .5 boundary would confirm that the clamp and the half-to-even rounding are unchanged.